Pressing a key in the test harness without waiting for what it opens gives tests no way to know when that key's work has finished. Each test module carries its own helper for this, and the helpers behave differently. Tests need one shared helper whose completion they can wait on, for example to check that cancelling a save dialog ends F7.

In the Ui module, KeyNoWait posts Key(f, n) through f.BeginInvoke and returns nothing. The caller is free at once, but it cannot tell when the key's handler, and the modal window it opened, have ended. Because of that, the report tests have their own Press. It runs Key on a background thread and returns that Thread, so they can call t.Join(10000) after answering the save dialog. The dialog tests have a third variant that is close to KeyNoWait. Key already marshals onto the UI thread through Run, so calling it from a fresh background thread is enough to avoid blocking the test thread. Joining that thread then waits for the whole key handling, modal loop included.

I am turning KeyNoWait into a function that starts that background thread and returns it, and deleting both private Press helpers. Callers switch to KeyNoWait, and those that don't need the thread simply ignore it. IsBackground = True keeps a stuck key from holding the process open. Tests should still pin down that Join returns once the dialog is dismissed, and that footers read right after it are final.